The party member script has two coroutines that do the same job. The one named as a heal does not heal at all: it applies the bard's buff (buff 14, the power/armor split set by passives[0], and the extra buffs from passives[2] and passives[3]). This is a near copy of the bard buff cast. The name misleads anyone looking for the healing code, and two copies of the same logic can drift apart. I want only the bard buff cast left, with documentation that describes it on its own terms instead of by comparison with a routine that is going away.

Right now castHeal and castBardBuff sit side by side in the PartyMember partial class. castHeal checks that healTarget is non-null. If the target is alive, it restarts the "cast" animation and zeroes actionTimer, then waits 0.23 seconds. If AIState is still 2 and the target is still alive at that point, it sets buffs[14] from motherBrain.buffDurations. It then splits power between bardBuffPower and bardBuffArmor according to passives[0], with the 1.5x share going to power for 1 and to armor for -1. It also grants buffs[18] and buffs[22] depending on passives[2] and passives[3], fires myEffects[0], plays mySounds[0] and tints the target. That is bard buff behaviour under a heal name. The healing over time in this class comes from other buffs, 12 and 19, counted in handleBuffs. The only thing castHeal has that castBardBuff lacks is its documented ordering: it null-checks before calling GetComponent.

I am deleting castHeal outright rather than renaming it or turning it into a wrapper around castBardBuff. A wrapper would keep the misleading name alive. Keeping both means the buff logic lives in two places. The doc comment on castBardBuff currently begins "Does the same as castHeal", which would point at nothing once castHeal is gone. So I am rewriting it to say plainly that it casts the bard buff on an ally. I am keeping the existing warning that GetComponent runs before the null check, so buffTarget must not be null.

That warning is the main edge case. castHeal's else branch handled a null target by resetting AIState to 0, clearing myTarget and playing "idle". castBardBuff gives no such fallback for a null target. Any StartCoroutine call that still names castHeal, including any string-based StartCoroutine("castHeal", ...) that the compiler will not catch, needs a look across the project. Each one has to be pointed at castBardBuff with a target that is guaranteed non-null, or the null case has to be handled before the call. The class is split across partial files, so the search has to cover all of them.

A test should cast on a living ally while the caster stays in state 2. It should check that buffs[14] is set from the configured duration and that the power/armor values follow passives[0]. It should check that a target who dies during the wait sends the caster back to state 0 with no target. It should also confirm that nothing in the project still refers to castHeal.